Reading the local clock through this utility does not return the real time. The struct that comes back keeps whatever values it was created with. Setting the clock does not reliably apply the requested time either. The time-zone list also shows the wrong display name for the "Arizona" entry, repeating the Chihuahua/La Paz/Mazatlan "New" text. On top of that, a caller that reads the cached zone list while it is being built can see it before it is sorted. I want correct clock reads and writes, an accurate Arizona label, and a zone list that is never visible half-finished.

`SYSTEMTIME` is a struct, and both Kernel32 imports take it by value. The doc comment on `GetLocalTime` even says so: `GetLocalTime` receives a copy, and the caller's variable keeps its previous values. So the property that builds a new `SYSTEMTIME` and calls `GetLocalTime` just returns the default-initialised struct. The native functions expect a pointer to the structure. Passing it by value also means `SetLocalTime` is not handed what it expects. I'm declaring `GetLocalTime` with `out` and `SetLocalTime` with `ref`, which makes the marshaller pass the address. This keeps the existing managed struct, so I don't need to turn `SYSTEMTIME` into a class or hand-marshal an `IntPtr`. The two call sites have to pass `out systemTime` and `ref systemTime`. Once the signatures are fixed, the comment describing the by-value copy is wrong and goes away. The `new SYSTEMTIME()` before the `out` call becomes redundant but harmless.

The zone table entry keyed "Arizona" carries the Chihuahua "New" description, which is a copy-paste slip. It should read "(GMT-07:00) Arizona". The neighbouring "ChihuahuaOld" entry stays as it is.

In the zone-loading code, `s_zones` is assigned, filled with `CopyTo`, and only then sorted in place. The surrounding block is probably a double-checked lock. If so, a reader outside the lock that sees `s_zones` non-null can pick up an array whose entries are still in registry order, or are being reordered mid-sort. I'll build and sort a local array and assign `s_zones` only at the end, so publication happens after the array is complete. I still need to check whether `s_zones` is volatile or whether a memory barrier is wanted for the unlocked read.

A test should read the local time and check that the result is close to `DateTime.Now`, not all zeros. It should also check that the Arizona entry's display text is "(GMT-07:00) Arizona", and that the returned zone array is ordered by the comparer.